The shared access-response enum in JaltaRen.Communication.Common.EnumType only covers a handful of generic outcomes, ending at AditionalData. Device integrations use many more response names, including several that are just other names for "granted", "denied" or "password required". Callers cannot express these through the common type today. The enum should cover that vocabulary, so every integration speaks the same contract type. Values that already exist must keep their numbers, and synonyms must compare equal to the outcome they describe.

Right now the enum has a short list of [EnumMember] values: AccessGranted, AccessDenied, PasswordRequired and the rest, up to AditionalData = 6. Anything a specific device calls its response has to be squeezed into those values somewhere else, or it can't be represented at all. I'm extending the sibling enums in this namespace the same way (event types, beep types and another type enum), so this one needs the same treatment. I'll append the distinct responses, such as Allow, CardRequired, Open, OpenWithSequence, Snapshot and the LED confirmation variants, starting at 7. That way no existing number shifts. I keep the names exactly as integrations refer to them, even odd ones like Negado, AllowedWithFringerprintFromTheDatabase and ACTUATE_ACCESS_BLOCK, because callers bind to those names.

Some names are really synonyms. ACTUATE_ACCESS, ReleasePassage and Authorize all mean AccessGranted. CONTINUE_ACCESS_BLOCK, BlockAccess, Denied and DoNotAuthorize mean AccessDenied. CONTINUE_ACCESS, AccessRequestPassword and AccessRequestFingerprint map to PasswordRequired. Giving these fresh numbers would make equality checks against the canonical outcome fail. So I define them as aliases of the existing members and leave off [EnumMember]. The wire contract then probably keeps only the canonical names.

One catch is that ToString on an aliased value may return any name that shares the value, so nothing should rely on the alias name coming back.

Tests should pin the existing numbers, the new numbers 7 through 27, and that each alias equals its canonical member. They should also check that a data-contract round trip of an alias comes back as the canonical value.